Comment click counts are lost when several people open the same comment at once. Each visit should add exactly one to the stored Clicks for that comment, however many visits arrive together, so the counts shown on the site stay accurate.

Right now the click method on the comment class opens a connection and builds an update that sets Clicks to a bound value. It calls GetData(id) on a separate connection to load the row, then binds this._Clicks + 1. Two requests that read the same stored value both write back that value plus one, so one click is lost. The comment says GetData has to run before binding because it reloads all of this object's fields from the row on its own connection. The fix is to let the database do the arithmetic with Clicks=Clicks+1 and drop the @Clicks parameter, leaving only @pk_Comment. I am not making the read-then-write path transactional or locked because the single-statement increment is simpler and doesn't depend on what the provider supports.

GetData still runs, and it still overwrites every field the caller had set. I'll keep that behaviour and rewrite the comment to match. If id has no row, the update matches nothing. The product and case click counters and the score updates have the same read-modify-write pattern and need the same treatment. A test should check that a stored 7 becomes 8, and that two back-to-back calls add two.